The restriction-kind enumeration has grown a different set of names in almost every module. Pedido release uses Recusar, Informacao and Liberar. Other places use Restricao and Liberacao, Bloqueado and Liberado, Resolvivel and Resolvida, and more. The code no longer builds against the consolidated enumeration, which has three kinds: not permitted, requires authorization, and authorized. The pedido release and release-cancellation code must use the shared kinds. Releasing, cancelling, and authorizing a release must behave exactly as before, so users see the same messages and authorization prompts.

Today the release code builds a list of restrictions in four places. When the RELEASE_SELO_VALIDATE parameter is on, it adds a restriction tagged Recusar with directive DRTV_FAT_PERMITE_LIBERAR_PV, worded for release or for cancellation depending on bCancelar. The item pass tags "Nenhum item foi preenchido para liberação." and any per-item sErro message as Informacao. An item that is Sem_Saldo_Fisico gets Recusar with DRTV_PV_LIBERAR_SEM_SALDO_FISICO.

When saving, every Informacao restriction is joined with Environment.NewLine into a MensagemInformativa_Exception and returned. Only then does the code look for restrictions that have no authorization. An authorization clears a restriction only when its Situacao is Liberar and both Descricao and Diretiva match, with a null Diretiva counted as empty. A null autorizacoes list leaves everything pending. The cancellation path runs the same authorization filter.

The enumeration is being reduced to Nao_Permitido, Requer_Autorizacao and Autorizado, so Recusar, Informacao and Liberar no longer exist and this file will not compile. Other modules are moving to the same three names at the same time. The fiscal and pedido edit and delete code, for example, already compare authorizations against Autorizado, and this file has to agree with them.

I want a strict one-to-one mapping, so release behaviour stays exactly as it is. Informacao becomes Requer_Autorizacao, both where it is produced and in the restricoes_Impeditivas filter. Recusar becomes Nao_Permitido. Liberar, in both authorization checks, becomes Autorizado. I could reclassify each restriction by what its new label seems to mean, but that would move items between the "informative, always fails" branch and the "authorizable" branch. That would change what users see. The mapping also reads oddly: the blocking messages end up as Requer_Autorizacao and the authorizable ones as Nao_Permitido. Whether to reclassify belongs in its own change, with the UI in view. Here I only keep producer and consumer consistent.

The main edge case is the all-zero release. "Nenhum item foi preenchido" must still fall into the impeditivas branch and return before the authorization check. That holds only if the producer and the filter both move to the same value, so I change them together. A null Diretiva must still match an empty one, and a null autorizacoes list must still block everything.

The comment above the impeditivas filter still names Recusar and Informacao, so it should be reworded. Beyond this file, I still need to check anything that builds the autorizacoes list sent back to this method. The screen that collects authorizations probably sets the old Liberar value, and it must now set Autorizado or nothing will ever clear. Any remaining references to the old names elsewhere in the project also need a look.

Tests should pin the following down. A release with every quantity at zero returns MensagemInformativa_Exception carrying the "Nenhum item foi preenchido para liberação." text. An item without physical stock, with no authorizations, returns Venda_Restricoes_Exception containing the DRTV_PV_LIBERAR_SEM_SALDO_FISICO restriction. The same case with a matching Autorizado entry saves. An entry with matching text but a different Situacao does not clear it, and a null Diretiva on one side still matches an empty one. The cancellation path should get the same authorized and unauthorized pair under DRTV_FAT_PERMITE_LIBERAR_PV.